The External Tools tab is currently the only way to start an installed tool with the batch. The tab is a WPF document, so nothing can exercise the start path without WPF. That leaves untested whether a tool runs in its own folder and gets the quoted batch file, the quoted batch folder, or no argument. The starting behaviour should be reachable without the tab and should behave the same as the tab does today.

Right now the tab's run method does the starting work inline. It builds a ProcessStartInfo for tool.AssemblyFile with UseShellExecute off and the working directory set to the folder holding the executable. The arguments come from an internal GetArguments on the tab: the quoted FilePath when PassInputFile is set, otherwise the quoted DirectoryPath when PassInputDirectory is set, otherwise empty. Any exception becomes a dialog message. The tab creates a WPF view, so a test would have to build that tab just to check the command line. I want a Linux test that writes a shell script as a tool and reads back the arguments it received. For that, the start logic has to be reachable without the tab.

I'll move this into an internal static ExternalToolLauncher. It will have GetArguments(tool, analysisResult) and Start(tool, analysisResult, out error), which returns false along with the exception message. I'm choosing an out-error result over throwing or passing the dialog service in, because that keeps the launcher free of UI. The tab still decides how to tell the user, and its message text stays exactly the same. The process handle is still disposed straight away. The tab's Diagnostics and IO usings can go. The test should pin down three things: a PassInputFile tool receives exactly the batch path as a single argument, a plain tool receives none, and Start reports success.